The XML doc comments on the screen-clamping helpers in the iGUI namespace are full of typos. They say "rectange" for "rectangle" and "visispaceble" for "visible". One comment says "visisble space", and another reads "Mmobile Keyboard Done". These strings show up in IntelliSense and in any generated API docs, so users see them while calling the methods. They look sloppy and are hard to read. The summaries should be spelled correctly, and their meaning and the code around them should stay the same. In the loading display, the showLoading summary also refers to a parameter name that the method does not have, and that should match too.

The clamp helpers have six summaries, covering horizontal, vertical, and both-axis variants, with and without a screenPadding argument. Each one describes clamping a rectangle "into the visispaceble area of the screen". Five of them also spell "rectange", and the one that names sourceRect directly has only the "visispaceble" error. The check that the rect exceeds the visible space on the top says "visisble". "visispaceble" is probably "visible" with "space" pasted into the middle of it by a find-and-replace. The isiPhoneKeyboardDone property summary has a doubled M in "Mmobile". None of this affects behaviour. It only affects what readers of the tooltips and docs see.

The fix is limited to the text inside the summary tags. I change "rectange" to "rectangle", "visispaceble" and "visisble" to "visible", and "Mmobile" to "Mobile". I leave the param and returns tags, the method signatures, and the bodies as they are. I could also rewrite the awkward returns line on the top-out-of-screen check, which reads like generated boilerplate. I'm not doing that here because it is a wording change rather than a spelling fix, and it would make the edit harder to review. I also keep the phrasing "screenspace rect" unchanged.

I need to be careful with the replacements. "visispaceble" has to become "visible" and not "visible space", or the sentence would read "visible space area". I should also search the rest of the project for the same typos, because a slip like this tends to spread. In the loading display, the showLoading summary mentions backgroundOpacity. That is the name of a static field, but the method parameter is called opacity. The summary should name the parameter so the doc matches the signature.

No runtime test applies, since only comments change. The useful checks are that the project still compiles without XML doc warnings and that a search for "visispaceble", "rectange", "visisble" and "Mmobile" finds nothing. If documentation is generated, looking at the output for these members confirms the summaries now read correctly.